The data-access layer has no common way to raise a user-facing error from one of its BaseDataAccessMessages together with arguments describing what went wrong. Callers need such an error to be traced and thrown consistently, with the arguments carried along as readable detail text.

Right now the class holds DumpTrace, which writes an exception's type name, message and stack trace through Trace.WriteLineIf when CGC.TS.TraceError is on. It also holds FormatMessageString for resource text. What it lacks is a helper that builds an MSDAApplicationException around a UserMessage for the BaseDataAccess module, traces it and throws it. Without that, each caller probably puts together its own exception and may forget to trace it.

I'll add a static helper that takes the message enum and an object array. It joins the arguments with ", ", turning each one into a string with Convert.ToString under the current culture. A null array gives an empty detail. I use 0 as the UserMessage code, then call DumpTrace before throwing so the trace always happens first. Keeping the arguments as raw detail, and not sending them through FormatMessageString, avoids tying the message to a resource key. A test should check that null args give an empty detail, that the arguments are joined in order with ", ", and that the thrown exception carries the given message and ProgramModule.BaseDataAccess. The callers in other files still need switching over to the new helper.